Scene files don't round-trip through load and save. A height offset that Save writes as a float comes back as a garbage integer on load. NPC area link IDs from version 3 files also lose the leading count that Save expects. Loading then saving should reproduce the same data, so these values must survive a load–save cycle intact.

The first loader reads HeiOff with ReadInt32, but Save writes a float. The four bytes of a float are being reinterpreted as an integer, which gives a nonsense height offset. The existing comment even admits the mismatch. The fix is to read it with ReadSingle so it matches the writer. Changing Save to write an int instead would break files that already exist. I should still check that the HeiOff property holds a float-compatible value.

In the area loader, for version >= 3 AttachAreaID is set straight from LoadStringIDs. Save expects the string to carry a leading element count. So I'll prefix the count of comma-separated entries. An empty or null result becomes "0". Older versions keep discarding the list, so AttachAreaID stays unchanged there.

I'd want a round-trip test that loads, saves and compares bytes. It should cover a nonzero fractional HeiOff, an AttachAreaID with several IDs, one ID, and none, which should produce "0". I should also confirm LoadStringIDs never returns a string that already has a count, which would double it.